Mirror options are lost on a second save. After the mirror settings of an entity are written to the SPB file, saving again without first reopening the entity writes only the entity list and drops the mirror options. Every save should write the current mirror settings again, so repeated saves stay consistent.

Right now, both places that write mirror data go through the rows of DtMirrorData and call SPBHelper.UpdateEntityTrans_Mirror for each row, then call DtMirrorData.Clear(). The comment even says so: once the table is emptied, a second save without a fresh ShowEntity has no row left to write, and only the entity list gets saved. The cause is that Clear. The table holds the panel's current state, not a one-shot buffer, so throwing it away after writing is wrong.

I'll replace Clear with AcceptChanges in both spots, the save-with-event path and the save using entityTreeNodeInfo. The row then stays in the table and its state is marked as committed. Simply deleting the Clear call would also keep the row, but AcceptChanges resets the row states after a successful write. I still need to check whether anything elsewhere reads RowState or GetChanges on this table. I'll also fix the comment to describe the new behaviour. A test should save twice in a row without calling ShowEntity in between and check that the mirror options are written both times.